Users with only read access to a database can currently save custom finance statements through the statements endpoint. Saving statements should require the right to manage custom finance statements, so read-only users get an authorisation error. A test should guard this.

In the statements controller, the save path first checks that the database exists and throws NotFoundException if it doesn't. It then calls DatabaseAuthoriser.AuthoriseReadByID(databaseID) before it starts working out the dimension names. So any user who can read the database gets through to the write. The fix is to use the matching permission check, AuthoriseManageFinanceCustomStatementsByID. Read stays the wrong level for a save, so I swap the check rather than add a second one. That check probably throws UnauthorizedAccessException for a read-only user, as the other controller tests expect. The existence check still comes first, so a missing database still gives not-found rather than unauthorised.

The test goes next to the existing accounts-controller test. It builds DatabasesStatementsController with the ReadOnly() context and a faked IDatabaseRepository whose DoesDatabaseExistByID returns true, so the call gets past the not-found guard. It then calls SaveStatementsForDatabase with database 3 and an empty Statement array, and checks that it throws UnauthorizedAccessException. The file needs the Dorlavex.FS.Models using to reach Statement.